When the player switches to a walk animation with a different number of frames, the animation does not reliably start on that walk's first sprite. It can jump ahead on the very next update. The new walk should show its first sprite and hold it for a full keyframe, so walks look right when they change.

In CSpriteAnimation.play, an explicit start index restarts timing, sets the index and leaves prevkeyframe at -1, so the next OnUpdate only records the keyframe. The branch for a changed sprite count also restarts timeSinceStart and sets index to 0. It leaves prevkeyframe untouched, though, so it still holds the old animation's value. OnUpdate probably compares that stale value with the freshly computed keyframe and advances at once, skipping sprite 0. I'll set prevkeyframe to -1 in that branch as well. I won't reset it on every play call, because replaying an animation of the same size is meant to keep its timing.

The test in DungeonTests needs the stale state to exist first. It finds the Player's CSpriteAnimation and pushes back a two-sprite animation under id 99, built from IBSPRITE.get_charimg. It runs the host for 60 frames so the current animation has moved past its start, then calls play(99), advances one frame, and asserts that sprite_index() is 0. The List needs System.Collections.Generic.